Applications that use the multimedia manager want to know who is speaking loudest in a call so they can highlight that person, but the interface exposes no such information. When several remote users are heard at once, the application should be told, each time the mix picks its loudest speaker, which user it is and at what level.

The manager already forwards one mixer notification: during setup it hands the mixer an `OnJitterBufferDepthChanged` callback through `AddJitterBufferDepthChanged`, and that handler re-raises `JitterBufferDepthChanged` to subscribers. The mixer already sorts frames by average spectrum level when it has to reduce many speakers. It is gaining a public `MaxVoiceSpeakerNotified` event that reports the stream name and level of the top frame after that sort. The interface also gains the event, so this class has to declare it or it will not compile. I will add a public `CbGeneric<string, int>` event. Then I subscribe to the mixer's event with `+=` in the same setup block where the jitter callback is registered. Unlike the jitter notification, the mixer exposes this one as a plain event with no add method. A private `OnMaxVoiceSpeakerNotified` handler null-checks and re-raises it, following the existing handler's style.

The notification probably arrives on the mixer's thread, and only when the mixer sorts. With fewer speakers than its sorting threshold, nothing is raised, so callers should not expect an event every cycle. The user ID is the jitter buffer's stream name, which is probably the account. A test should drive the mixer with several non-silent streams of differing loudness. It should check that the manager's event fires with the loudest user's ID and a level. It should also check that having no subscriber causes no exception.